When a player switches the party's goddess on the stage select menu, the party keeps its old goddess id even after the server accepts the change. The party's goddess id should match the newly selected goddess once the switch succeeds, so anything reading it stays consistent.

At present, when the selected goddess differs from SaveData.Data.setGoddess and SaveData.CheckGoddessID(param) passes, the code sets setGoddess right away and sends GODDESS_SET with the party id and a positive inventory id. The OnSuccess callback then updates only the party's goddess_inventory_id to iid. The party entry in partySets also has a goddess_id, and nothing here touches it, so after a successful switch it still points at the previous goddess. Whatever reads goddess_id from the party probably shows or uses a stale value.

I'll set goddess_id to param inside the same OnSuccess callback, next to the inventory id. That way both fields change together, only after the server confirms. Updating it before the request would leave the party half-changed if the request fails. I'll reword the comment to speak of the party's goddess rather than its inventory id. A test should check two cases. After a successful GODDESS_SET, the party's goddess_id equals the chosen param. If the request fails, neither goddess_id nor goddess_inventory_id changes.